TutorialTween wraps its tween completion callbacks in explicit `new Action<AbstractTween>(...)` constructions. It also keeps a `using System;` directive that exists only to support that wrapping. This is noisy and harder to read. The same handlers should be passed directly as method groups, with behaviour unchanged, so the file matches the cleanup going on across the other tween and Postmaster subscriber code.

Right now TutorialTween passes `new Action<AbstractTween>(this.OnTweenComplete)` to `onComplete` in two places. One is the panel position tween whose result is stored in `myTween`. The other is the delayed `myAlpha` float tween tagged with `setId(1)`. The explicit delegate construction is redundant. C# converts a method group to the parameter's delegate type implicitly, so passing `this.OnTweenComplete` produces an equivalent delegate. Once both wrappers are gone, nothing in the file appears to use `System`, so the `using System;` directive can be dropped. I should confirm that no other `System` type is referenced in the parts of the file I'm not touching.

Behaviour must stay identical. This assumes `OnTweenComplete` has exactly one overload compatible with the `onComplete` parameter type; otherwise the conversion could become ambiguous. A compile check across the project covers that. Beyond that, a quick tutorial run should confirm that both tweens still fire `OnTweenComplete` and that `ScaleAndShowButton` still shows the button.